When the token endpoint of the telephony controller fails, for example because the upstream SIP service cannot be reached, the 400 response contains the full exception text, stack trace included. Callers should get a short failure message without the stack trace, and the failure should still be recorded for operators.

Right now the catch block in `GetToken` builds the BadRequest body from "Failed to process the incoming voice call. " plus `ex.ToString()`. That returns the exception type, message and every stack frame to whoever made the call. The message is the useful part for a client, and the frames only help whoever is debugging. I am switching the body to `ex.Message` and logging the whole exception through `_logger.LogError` together with the method name, so the detail goes to the log instead of the response. I am keeping the 400 status and the existing prefix so clients see the same contract.

The contract test should hit the real failure path. I will bind a loopback `TcpListener` to get a free port, close it, then start the gateway pointed at that closed port. The test should assert a 400, a body that contains "Unavailable" (probably from the gRPC status in the exception message), and no "   at " frame marker in the body.